From COM (scripting or VB clients), only the payment flow is reachable today. The other nexo services a sale system needs can't be driven through COM: PIN, totals, reconciliation, stored value, transaction status and the device display. We need each of these exposed to COM clients with the same shape: prepare a request, take a reply, and read or set its result. Each also needs the few fields specific to that service. Identifiers must stay stable so late-bound callers keep working across releases.

This file holds the COM contracts. Each is a dual interface with a fixed Guid and explicit DispIds. The last one today ends with INexoResponseType exposing Response() at DispId 4. Nothing here describes the service objects. That matters because they derive from NexoObject, and NexoObject is marked ComVisible(false). Everything it provides is therefore invisible to a COM client unless an explicit interface repeats it. That covers MessageCategory, ResponseIsRequired, CompleteRequest, CompleteReply, TakeReply, GetReplyResult and SetReplyResult.

I considered one shared interface for the common members plus a small one per service. A COM client would then have to query for two interfaces and juggle both. It also gains nothing, because RequestData and ReplyData have a different type for every service. So I write one self-contained dual interface per service: INexoPIN, INexoGetTotals, INexoReconciliation, INexoStoredValue, INexoTransactionStatus and INexoDeviceDisplay. Each gets its own fresh Guid. Each lists RequestData and ReplyData first, then the service-specific accessors, then the common block in one consistent order. Dual interfaces give both vtable and IDispatch access. Explicit DispIds keep late-bound callers working if members are later reordered.

The service-specific members follow what each request or reply carries. PIN gets RequestPINRequestType and RequestMaxWaitingTime. GetTotals gets ReplyPOIReconciliationID. Reconciliation gets RequestReconciliationType. StoredValue gets the sale transaction ID and timestamp. TransactionStatus gets the request message reference, the receipt reprint flag and a settable ReplyMessageReference. The display is a device message, not a service message, so it carries DeviceID instead of ServiceID. That matches NexoObject.SetID putting "ServiceID or DeviceID" into the header.

There are a few points to watch. GetReplyResult can return null when the reply has no single result, and COM callers need to tolerate that. CompleteRequest and the other hooks never throw: a hook that throws is logged and comes back as InternalAction.exception, which is what a COM caller should check. InternalAction is nested inside the non-visible NexoObject. I still need to check how the enum is exported to the type library and whether clients see usable values.

The concrete classes have to implement these interfaces. They probably need ClassInterfaceType.None and a ComDefaultInterface pointing at them, so clients bind to the stable contract and not to an autogenerated class interface. Registration or type-library generation probably needs a look as well. The example program should show a PIN round trip: prepare a PINVerify request, take a Failure/WrongPIN reply and print the result.

The tests should pin down behaviour through the members these interfaces expose:
- For PIN, the request header reads Service/PIN/Request, and a generated ServiceID is ten uppercase hex characters. PINRequestType and MaxWaitingTime are written as attributes. A Failure/WrongPIN reply maps back to the matching enums and the additional response text.
- Reconciliation keeps a caller-supplied ServiceID and writes the reconciliation type.
- GetTotals generates an ID when none is set, and trims the returned POIReconciliationID.
- StoredValue returns a trimmed transaction ID while the message keeps the raw value.
- TransactionStatus starts with the reprint flag false, and CompleteReply succeeds once a reference is set.